Reading a markdown source by page fails when its page markers don't begin at page 1 or when a marked page is left empty. For example, a file marked from "2쪽" that leaves "3쪽" blank cannot be read at page 4. Page reads should follow the numbers written in the markers, so every marked page stays reachable.

The existing test shows that SourceLibrary.Read takes a document name and a first and last page. It throws AgentToolException for an out-of-range page such as 9 on D2. Markdown sources split into pages at headings like "## 2쪽". I suspect the splitter counts pages by position, or drops empty ones. Then a file whose markers start at 2 and skip 3 produces fewer pages than its highest marker, and a request for page 4 lands on the wrong text or throws. That part needs a look in the splitter. The fix I want keys each page to the number written in its marker rather than to its order. An empty marked page still counts but holds no text.

For the test, I add a temp folder with e_later.md, marked 2쪽, an empty 3쪽, and 4쪽. I index it into its own sources.db and assert that Read("e_later", 4, 4) contains "넷째 쪽". The existing range assertions stay as they are.